When a user opens one of the change-folder dialogs for the support, workbooks or Excel directory and keeps the same folder, the directory property is still reassigned. Anything that reacts to that property then fires even though nothing changed. The directory should only be updated when the user actually picks a different folder.

Today the three commands built in InitializeChangeFolderCommands take whatever ChangeFolder returns and assign it straight back to SupportDir, WorkbooksDir or ExcelDir. For ExcelDir this happens only after HasAdminRights passes. ChangeFolder is given the current directory, so when the user cancels or keeps the same folder it probably returns that same value. The setter still runs, and it likely raises a property-changed notification or triggers saving or reloading. I want unchanged selections to leave the property alone.

The simplest fix is to keep the result of ChangeFolder in a local and assign it only when it differs from the current value. That keeps the admin check around the Excel case and keeps the else branch as it is. I could put an equality guard in each setter instead, but I haven't checked what those setters do, and a guard there might change other callers. So I keep the change inside the commands. The comparison is an ordinary string inequality, so a path that differs only in case or in a trailing separator still counts as a change. A test should confirm that returning the same path triggers no property change, and that a different path updates the property.